The OldGen database tests import System.Data.SqlServerCe for a single test. That test checks that opening a garbage file throws SqlCeException, which ties the suite to SQL CE engine behaviour. I want that test and the direct SQL CE dependency out of this test file.

Right now `OpenExistingOnFileThatIsNoDatabaseThrows` writes 4096 'x' characters to notes.sdf and expects `Database.OpenExisting` to throw some `SqlCeException`. The outcome depends on how the SQL CE provider rejects a corrupt file. That is the engine's behaviour, not ours, and it is the only reason this file needs the SqlServerCe using. The neighbouring test, `OpenExistingOnMissingFileThrowsFileNotFound`, stays as it is. It still covers the failure path our own code controls: a missing path gives `FileNotFoundException`.

One option is to keep the test but loosen it to `ThrowsAny<Exception>`. That would drop the type reference, but it would assert almost nothing. Any failure, even an unrelated one, would pass. So I'd rather remove the test outright.

Once it is gone I can drop the `System.Data.SqlServerCe` using. I still need to confirm that nothing else in the file uses SQL CE types; a build will show that. This is part of a wider trim of tests in other files as well, such as the StringEx and accessories tests, so nothing new needs to replace it here.